The lock-match popup still calls the config and game-facade managers by names the other popups no longer use, so it is out of step with the rest of the UI and probably no longer builds. It should read its price from the page config, charge gold, unlock the level group and show the "金币不足" tip, exactly as before, but through the current manager API.

Right now the popup reaches `ConfigManager` through `instance` and `PagesCfg`. On confirm it charges with `GameFacadeManager.instance.ReduMoney`, unlocks with `M_unlockBigArr` and shows the failure tip with `AddBuzuhuiFloattext`. The other popups (`MeiritehuiUI`, `MonthRewardUI`, `TreasureUI`, `JinjibisaiUI`) use other names for the same jobs: `ConfigManager.GetInstance()`, `_pagesCfgs`, `GameFacadeManager.Instance.costGold`, `openTipTxt`. So this file is probably just the same rename still waiting to be done. I will map each call to its counterpart, using `setUnLockBigLevel` for the unlock, and keep the arguments the same: `costGold(l, 0, false, true)`.

I am not changing behaviour. The popup still calls `Exit()` before the charge. `Start` still parses `priceMoney` with `int.Parse`, so that value must stay an integer string. The success path still refreshes `NewLevelUI`. The cast from `getUI` may be null if the level page is not open, and that existing path still needs a look. A test should check two cases. With enough gold, confirming unlocks `bigLebel` and refreshes the level UI. With too little gold, the "金币不足" tip shows and nothing is unlocked.